In the favourite instrument repository, the two compiled queries have confusingly similar names. The one that backs an exact lookup by id is called as if it were a fuzzy search, which suggests it does wildcard matching when it only matches LongCode or ShortCode exactly. Please name each query after what it actually does, so readers and future maintainers don't misread the lookup paths. Behaviour must stay exactly the same.

FavoriteInstrumentRepository compiles three queries in its constructor. The first is a dated query. The other two sit in properties called fuzzyQuery1 and fuzzyQuery2. fuzzyQuery1 filters FavInstrData on LongCode == id or ShortCode == id, which is a plain exact match, and Query(string id) uses it. fuzzyQuery2 ignores its id argument and returns rows whose LongCode or ShortCode contains "*". QueryFuzzy() uses it and passes an empty string. So only the second query is fuzzy, and the numbered names hide that.

I'll rename fuzzyQuery1 to idQuery and fuzzyQuery2 to fuzzyQuery, keeping both signatures as Func<InstrumentsContext, string, IQueryable<FavInstr>>. I could also drop the unused string parameter from the wildcard query, but that changes its delegate type and how QueryFuzzy calls it. I'll keep this a pure rename. The unused parameter is worth a separate look later.

Both properties are private to the class by default. Their only uses should be the constructor assignments and the two public methods, which I update together. I should still search the project to confirm nothing else refers to the old names. The public interface IFavoriteInstrumentQueries is untouched, so callers are unaffected. The compiled expressions stay identical. A test should check that Query(id) returns exactly the rows whose LongCode or ShortCode equals id, and that QueryFuzzy() returns exactly the rows containing "*" in either code, so that any accidental swap of the two delegates during the rename would be caught.